When a car purchase fails in the car carousel, the purchase popup is still restyled as a "new character" confirmation and the other carousel is still asked to refresh. A failed purchase should leave the popup unchanged and trigger no refresh, so players are not shown a false success.

In the confirm callback of CarScrollView, GameManager.Instance.BuyCharacter(sItem.objectId) returns a success flag. The success branch updates state and calls GoToItem(index, true). After that conditional, though, the code unconditionally sets pop.titleObj's Text to LocalizationManager's "new_character" string and continues on to the confirmation styling and the refresh of the other carousel. The existing comment even admits that a failed purchase still restyles the popup. So the bug is the fall-through: the success check guards only part of the work.

The smallest fix is an else branch that returns early when BuyCharacter fails. That leaves the popup as it is, and everything after it, including the title text and the refresh, stays limited to a real purchase. Moving that whole tail inside the if would work too, but it is a larger edit. I'll also rewrite the comment. A test should check that a failed BuyCharacter leaves the title untouched and does not refresh the other carousel.